The OnSum wrapper calls its native functions through short names like L1 and I1 through I7. Nothing in those names says which native operation each call performs. The same short name also means different things in different wrappers: I1 deletes the object in OnSum but answers FiniteDomain in the evaluator wrapper. This makes the bindings hard to read, review and debug, and easy to wire to the wrong function. The native calls should have names that say which class and which operation they belong to. Nothing else should change: public behaviour, ownership, disposal and const checks stay as they are.

OnSum is a thin managed shell around a native ON_Sum and keeps two pointers to it. The constructor calls L1 to create the object, stores it in both m_ptr and m_cptr, and sets m_bDoDelete. DestroyNative and FinalizeNative call I1 on m_ptr, but only when m_bDoDelete is set and g_InShutDown is not. Afterwards they clear both pointers and the flag, and DestroyNative also calls GC.SuppressFinalize. The arithmetic calls map like this:
- the += and -= operators call I2 and I3;
- both Begin overloads call I4, and the no-argument one passes 0.0;
- Plus calls I5;
- Total calls I6 with p and a literal 0;
- SummandCount calls I7 on m_cptr.

The problem is readability and safety, not behaviour. With names like I4 and I6 I cannot see from a call site whether it reaches the right native function. I have to go to the extern declarations every time. The numbering also restarts in each wrapper. I1 is the destructor here, while the evaluator wrapper uses I1 for FiniteDomain and I2 for Periodic. That makes copy-and-paste mistakes between wrappers likely and hard to spot. I want each call to name its class and operation, such as ON_Sum_Dtor, ON_Sum_Begin and ON_Sum_SummandCount, so a reviewer can check each call against its meaning directly.

I could leave the short names and add a comment beside each call, but comments drift and the compiler does not check them. I could also route everything through one shared helper, but that adds a layer and changes nothing about clarity at the native boundary. Renaming the calls and their declarations keeps the code exactly as thin as it is now. It also makes the name itself the documentation.

The rename must not change any behaviour, so I am careful with the details. Mutating calls and Total must still go through m_ptr and throw ConstException when it is null. SummandCount must still read through m_cptr, so it keeps working on a const wrapper. The deleter must still free only m_ptr and stay guarded by m_bDoDelete and g_InShutDown, so a const-only wrapper never frees anything and a second Dispose stays a no-op. The extra 0 passed to the Total call has no obvious meaning, but I keep it exactly as it is. The no-argument Begin must keep passing 0.0.

The calls only work if the native-import declarations are renamed to match. Each declaration must still bind to the correct native export, either because its entry point matches the new name or through an explicit entry-point setting. I still need to check how the declarations resolve their exports, and whether the native library really exports names like ON_Sum_op_AddAssign. The evaluator wrapper gets the same treatment for FiniteDomain and Periodic. Other wrappers probably use the same numbering scheme and should be converted consistently, so no short names are left mixed in.

Since behaviour must not change, tests should exercise every renamed path. The steps are:
- construct an OnSum, call Begin with a starting value, Plus and the += and -= operators, and check Total against the expected sum;
- check that SummandCount is greater than zero after adding values;
- call the no-argument Begin and confirm that Total restarts at zero;
- dispose twice to confirm no crash or double free;
- on a const wrapper, confirm that Total and Plus throw ConstException while SummandCount still works;
- call FiniteDomain and Periodic on an evaluator to confirm those bindings resolve.

A binding that fails to resolve only shows up when it is first called, so every renamed function needs at least one test that calls it.